Every registered level scene is currently an empty stage with only a main camera and a flat ground. Loading Tutorial_Level or any CourtRoom or PalaceGrounds level gives no hero, no cover, no enemies and no HUD, so none of the in-level gameplay can run or be tested. Each level needs to be actually playable.

Right now every name in Levels is registered through a small placeholder, Level(string), that makes "Main Camera" at (0, 2, -10) with a 60° field of view and a "Ground" box 200 by 0.1 by 200, and that's all. I'm moving level building into its own partial file. There, one builder serves all eleven levels, and what differs between them, such as the enemy waves, is data keyed by level name. That beats a builder per level and keeps RegisterAll's foreach unchanged. Because the new Level lives in another part of the same partial class, the old one has to go from this file, or the two definitions would clash.

The level scripts also load things by name, so those resources need registering here next to downloadBarContainer. "Bow_SupportCall" should be an AudioClip, and "EconomyVisual" should be a prefab of a text mesh carrying an EconomyVisual component. Whether any other Resources.Load names are hit in a level still needs a look. Tests should load Tutorial_Level, check that the hero reaches cover and the HUD appears, and check that aiming hits an archer's body or head.